The field-search drop-down in the condition editor misbehaves after its tree is rebuilt. Picking a value can try to select a tree node that no longer belongs to the tree. Disposing the control also leaves its separate drop-down window alive. Both should be handled cleanly.

Right now SelectTreeNode sets tv.SelectedNode whenever value.Node is not null. The ListObject values outlive rebuilds of the tree, and LoadValues calls tv.Nodes.Clear(). So a ListObject can still hold a TreeNode from an earlier build that is no longer in tv. Selecting a detached node like that is wrong at best. The check I want is that value.Node.TreeView is tv. That is cheaper and more exact than clearing every ListObject.Node on each rebuild, which would mean walking the SubList hierarchy and would still miss any node a filtered rebuild leaves out.

The popup is a window of its own, so the control's Dispose never reaches it through Controls. I'll override Dispose(bool) and call popup.Dispose() when disposing, which also disposes the tree inside it. I still need to check that nothing else disposes popup twice. A test should load values, filter with something like "na", rebuild through LoadTreeView, and check the node order. Disposing the form should then go through without errors.